The test project has three separate ways of seeding a SQLite test database while filling NOT NULL text and byte columns with empty values. AdministrationTests has its own Seed, the participant helper Tln has Save and Add, and InteressentTests wraps entities in Fill.Strings. RegistrationTests borrows Seed from AdministrationTests through a static import, so one test class depends on another's internals. I want one shared seeding routine that every test class calls the same way, so that the NOT NULL filling behaves identically everywhere and no test file relies on another test file.

Right now RegistrationTests pulls in AdministrationTests.Seed through a static import. Seed opens a context from the factory and calls AddRange on the rows. It then walks every tracked entry and gives each non-nullable property that is still null an empty string or an empty byte array, depending on its CLR type, before SaveChanges. Tln.Save does nearly the same job. It calls DetectChanges first, looks only at Added entries, and leaves other types at their current value where Seed writes null. Tln.Add wraps Save in a context. InteressentTests avoids the problem differently, by running Fill.Strings over single entities. Three routines for one job means a fix to one of them misses the others.

The need is a single seeding helper on the shared Db class, next to Db.Create and Db.Institut. The choice is its shape. A params object[] like Seed's would cover most callers. InteressentTests, though, adds through typed sets such as context.Studiengang and context.Aktion, and Tln hands over a StudentKur graph plus an institute. A signature that takes the factory and an Action on the context covers all of them. Callers run c.AddRange(...) or c.Add(...), or a whole block. The helper owns the context lifetime, the NOT NULL filling and SaveChanges. That is why I am choosing Db.Save(factory, c => ...) over simply moving Seed to Db unchanged.

In this file the change is mechanical. The calculation helper with its params rows, Code, Akten, and both DMS setups all call Seed today. Each call becomes Db.Save with AddRange, except the single document, which uses Add. After that the static import of AdministrationTests can go. The entity values and the order of rows stay exactly as they are, so the assertions do not move.

The edge cases are in the object graphs. Several rows carry child collections: RabattpartnerKursstarts, RabattpartnerFachbereiches, RabattpartnerStudiengaenges, Adresses, Kontaktdatens, and the optional StudentKursAbschlussDokumenteDokument. The filling has to reach those children as well. Whether it does depends on DetectChanges running, or on AddRange tracking the whole graph, before the entries are scanned. I will keep the explicit DetectChanges from Tln.Save. I will also limit the filling to Added entries, so an Action that attaches or modifies rows is left alone. Non-string, non-byte properties must keep their current value. Writing null into a non-nullable value type would be wrong, even though the old Seed branch only ever hit properties that were already null. Tln also reads tk.STUDID after saving, so the helper has to save on the same entity instances the caller passed in. It does, because the caller builds them before the lambda runs.

Other places need updating too. AdministrationTests loses Seed and its summary comment now points to Db.Save. Tln loses Save and Add and builds its graph outside the lambda. InteressentTests can drop Fill.Strings, because the helper now fills those columns. Probably other test files also call Seed, Tln.Add or Tln.Save and need the same rewrite. Stale using directives, some for Aktionen, Common and Forum namespaces, can be removed where nothing uses them anymore, but each one still needs a check.

As for testing, the existing registration, DMS, administration and prospect tests are the main guard. They should pass unchanged, since only the seeding route moves. One small test of the helper itself is worth adding. It should add an entity whose NOT NULL string and byte columns are left unset, including one on a child reached only through a navigation collection, save it through the helper, and read back empty values instead of a constraint failure.